Several HTML-building properties and the string-formatting helper in the item view cell models still compute an iOS platform check whose result is never used. This adds noise and unused-variable warnings. The leftovers should go, and the generated HTML must stay exactly the same.

In the HTML getters that build htmlDetails, htmlDetail and htmlSquareDetails, a local `ios` is set from `Device.RuntimePlatform == Device.iOS` and never read. The formatting method also has an `if (editForOs)` block whose only content is that same unused assignment. These are probably leftovers from platform-specific tweaks that were later moved elsewhere, perhaps into `adjustHtmlString`. They do nothing, and they suggest OS-specific handling that no longer exists. I delete the locals and the whole empty `editForOs` branch. Wiring the flag into real behaviour would change the output and is not the goal here.

The `editForOs` parameter now does nothing in that method. I leave its signature alone so callers keep compiling, though it is worth checking whether anything still needs it. Outputs do not change: `replaceVariables` followed by `adjustHtmlString` is still the last step. A test should confirm that the HTML strings for a sample item are identical with `editForOs` true and false.